SolriNex.Markers exists as a service, but nothing lets a plug-in supply the markers and bookmarks behind it. As a result, code that wants to drop, collect or swap markers has nothing to call. A system plug-in needs a way to register a marker engine with the core, and to withdraw it again, so that the service can hand its work to that engine.

InterfaceRegistration already holds the engines that system plug-ins plug into the core: the refactoring engine, the XPO services and the shortcut engine. For each one it keeps a private field, and the shortcut engine also has an internal getter. There is no slot for a marker engine yet, so MarkerServices has nowhere to send its calls. I'll follow the same pattern. I add an IMarkerEngine field, a public RegisterMarkerEngine that stores the engine, and an UnregisterMarkerEngine that clears it. I also add an internal MarkerEngine getter, so that only the core reads the engine and plug-ins reach it through SolriNex.Markers.

There is one engine slot, so registering twice simply replaces the first engine. After unregistration the getter returns null. MarkerServices has to cope with that: it gives an empty enumeration, and Drop returns null. The marker plug-in registers itself in InitializePlugIn and unregisters in FinalizePlugIn. A test should check three things: a registered engine comes back from MarkerEngine, unregistering returns null, and the service then drops nothing.